The colour-type categories in the shared theme enumeration have been renamed and reorganised, so the title swatch view model still asks for the old dark-text, central-object and plain colour groups. It needs to pick up the renamed groups so the title colour picker builds again and shows the same main colours, in the same order, and the same general palette as before.

Right now the constructor takes the dictionary from GetCouleursNuanciersParTypeCouleur and fills CouleursPrincipales from the TexteNoir entries, then the ObjetCentral entries. It fills Couleurs from the Couleur entries, wrapping each in a CouleurNuancierVM. The enumeration in VelmeRex.BI.MyEnum.Theme now uses Complementaire, Independante and Palette for these roles, so I switch the lookups to those members. I keep the order: the complementary group first, then the independent group, because the comment says the list order is the display order. Elsewhere the report-type enumeration is being renamed in the same way, for example the dashboard filters now test EnumTypeReport.ListeDeroulante, so this is one step in a wider rename.

The dictionary indexer throws if a key is missing. I should check that GetCouleursNuanciersParTypeCouleur still returns an entry for each of the three new members, and that each new member maps to the same colours as the old one. The order comment mentions dark text and central objects and probably needs rewording. A test should check that CouleursPrincipales holds the complementary colours followed by the independent ones, that Couleurs holds the palette colours, and that Nuanciers still finds a colour from either list.